When a component setter rejects a value for one of its integer key fields (the HISTKEY, INDEXKEY, INDHISTKEY cases and the one before them), the error it returns carries a generic system error code. That code does not match the Component_ErrorInvalidValue message text the same result loads. Callers and tests that check result numbers cannot tell this failure apart from other invalid-value errors. The failure should report its own result number, the one that matches its message. It should also build the result the way the rest of the plant components now do, so the project compiles against the current core Result type.

In these key-field setters the else branch runs when the incoming value can't be accepted as a System.Int32. It builds a Result from (long)SystemErrors.INVALID_VALUE with Error severity, a localized "Component_ErrorInvalidValue" string formatted with the field name, the type name and the value, and then three trailing nulls. The message key and the numeric code come from different catalogs. The code is a broad system constant, while the text is component-specific. Anything that switches on the result number gets the generic value instead of the one tied to this message.

The fix is to pass ResultNumber.Component_ErrorInvalidValue, so the number and the message key match, and to drop one trailing null, since the constructor that takes a ResultNumber probably has one fewer optional argument. I need to confirm that overload exists in Welririx.Core and that the enum member name is exact. Other files in this same sweep are moving GetChild from an out parameter to ref plus a bool and removing the System.ComponentModel imports. So this looks like catching up to a changed core API, not a behavior redesign. Keeping the cast to SystemErrors and only trimming the nulls would compile, but it would leave the code/message mismatch in place, so I'm not doing that.

All four occurrences in this setter switch have to change together, so no key field still reports the old code. The severity and the message arguments stay the same. The default branch and the success paths are untouched. I should still look for any remaining SystemErrors.INVALID_VALUE constructions elsewhere in the file or project. A test should set one of these key properties to a non-integer value. It should assert that the result is not successful, has Error severity, and carries the Component_ErrorInvalidValue number.